Deleting project-to-knowledge-base-portal links fails when the DataRow passed in is already marked Deleted. Reading its column values throws, because a deleted row has no current version. Callers should be able to hand over deleted rows so the matching ProjectKBPortal record gets removed.

DeleteRecord builds a DELETE on ProjectKBPortal keyed by BaseProjectID and KBPortalID. It fills both parameters with dr["BaseProjectID"] and dr["KBPortalID"], which read the Current version. For a row whose RowState is Deleted there is no Current version, so the indexer throws. The doc comment even records this limit. The usual flow is probably to call Delete() on rows in a DataTable and then process the deleted ones, so that limit is what breaks it. Passing DataRowVersion.Original lets the key values come from the version a deleted row still keeps, and it also matches the database row being targeted.

One edge case needs a look: a row that was added and never accepted has no Original version, so it would now throw where it did not before. Callers may pass such rows; I still need to check that. I also want to update the summary comment. A test should delete a loaded row and check that the parameters carry the original key values.